When an order request in the shop fails, the purchase buttons (btn_29 and btn_69) stay disabled, so the player can't try again without leaving the screen. On every platform branch, a failed order should make both buttons clickable again.

In each of the three purchase branches of this switch, the outer order subscription only has an onNext handler, which goes on to fetch user data and logs "网络不好，获取用户数据失败，稍后再试" if that fails. The two Button components are probably disabled when the click starts, to stop double orders. The outer observable has no error callback, so if the order request itself errors, nothing ever turns btn_29 and btn_69 back on. The player is left with dead buttons.

I'll add an error callback to each of the three subscriptions, right before AddTo(DestroyOnDisable…). It sets enabled back to true on both buttons, matching whatever disables them. Putting it in each callback keeps the success path exactly as it is, where the buttons should stay off. I'm not moving it into a shared finally because that path would also re-enable them. The WeChat shop test needs to flip its expectation. After clicking btn_69 and the order failing, btn_69.enabled should be true, and CreateOrderMi should still never be called.